The session manager keeps its own private type for the session boundaries of a single date (pre-market open, open, close, post-market open and close, next pre-market open), all computed from one calculator. The same concept is now available from the shared `caltaVan.SessionManager` code, so keeping a private copy duplicates logic that can drift out of step. This file should rely on the shared definition so both places compute session boundaries the same way.

Today this file nests a private readonly struct `SessionsForDate`. Its constructor normalises the date and then chains calls on an `ISessionCalculator`: `CalcCurrentSessionOld` on the date gives pre-open, `CalcNextSessionOld` gives open, `CalcCurrentSessionEndDateOld` gives close, and so on through post-close and the next pre-open. Each step but post-open, which starts again from open, feeds the previous OADate back in, and every result is converted with `ToDate()`. The rest of the class reads those properties, such as `PostMarketClose`, to fill in `sessionTimeData`. A matching type probably exists in `caltaVan.SessionManager`, so I want to delete the nested struct and point the name at the shared one.

I'll use a using alias, `SessionsForDate = caltaVan.SessionManager.SessionsForDate`, rather than importing the whole namespace. Importing it could cause name clashes, since this file's own namespace also ends in `SessionManager`, and the alias keeps every existing reference compiling unchanged. Before relying on that, I still need to check that the shared type has the same (date, calculator) constructor, that it is accessible from here, and that it exposes all seven properties with the same names. Its boundaries should follow the same call order; if they don't, the results change quietly. A test should build both from the same calculator and date, including a date with no normal session, and assert that every boundary is equal.